When an eBay call fails because the IAF token has expired, the client should refresh the access token once and retry without counting that retry. Today that recovery probably never happens, so expired-token errors reach callers instead of being handled.

In both catch blocks, the expired-token branch only runs when hasRetriedForExpiredIAFToken is already true and the message matches ExpiredIAFToken ignoring case. The branch then sets the flag to false. That logic is inverted. If the flag starts out false, which I still need to confirm where it is declared, the refresh path is never taken. If it started true, the refresh would happen once and then turn itself off. Either way the name says the opposite of what the code does. The sibling retry loops in other files, using isTokenRefreshed, hasTryRefreshToken and IsMaybeIAFExiredTokenprocessed, have the same inverted check, and one comment there already says the flag is set to "true". I will fix all of them the same way.

The fix is to enter the branch only while the flag is false, and set it to true after calling RefreshAccessToken(true). The --retryCount and continue stay as they are. This keeps the refresh to one per call, so a token that stays expired cannot loop forever. After that single refresh, a second expired-token error falls through to the normal error handling. A test should check that one expired-token failure triggers exactly one refresh and a retry that does not use up an attempt, and that a second expired-token failure is not refreshed again.